The recipient entity in the shared business layer has no field for whether address validation found the address in a US territory, and no field for the recipient's website. Both need to be stored and read alongside the other recipient contact and address data.

This class exposes each stored column through a property whose getter calls GetFieldValue and whose setter calls SetFieldValue. Phone, Email and the address validation fields already follow that pattern, but nothing holds a US territory result or a website. I add two properties in the same style. USTerritory goes next to the other validation-related fields, and Website goes after Email with the contact details. Writing ad hoc field accesses elsewhere would scatter the column names, so the typed properties are the better place for them.

USTerritory is an int rather than a bool. That probably matches how the underlying column or the validation status is stored, so I keep it an int to match. The field names "USTerritory" and "Website" have to exist in the backing schema and any field definitions, and I still need to check those in the other files. A test should set each property, read it back, and confirm the value survives a save and reload.